The campaign missions (level_c_m) and survival stages (levelSurvival_n) are registered by name, but loading one gives an empty scene. Their builders are placeholders that do nothing. Loading a level should produce a playable scene: camera and arena, the enemy, power-up and wave managers, the HUD, pause and end windows, and mission 1-1's tutorial. Players cannot play any level until this works.

Right now Scenes.Register calls Ships.Register and then registers the start scene, the main menu, the loading screen, and one name per campaign mission and survival stage. The level and survival names point at private Level and Survival methods that have empty bodies. That is why loading a level yields nothing. I'll move the level construction into its own static class with Campaign(chapter, mission) and Survival(stage) entry points. I'll register those directly and delete the placeholders, which keeps Scenes a thin registry and keeps it from growing into the builder. Mission 1-1 is the only one that gets the tutorial.

The levels pool and copy prefabs: weapons, enemies, power-ups, and the HUD's fader, indicators and star. The start scene's DataManager also holds item prefabs. So every prefab has to be built before any scene is, inside Engine.Prefabs(), so the builds don't land in a live scene. I'll wrap Ships, Weapons, Enemies, PowerUps and the level's own prefabs in one using block at the top of Register. I'll do that rather than scattering Prefabs() calls or building prefabs lazily inside each scene. The other registries and their Register methods still need to exist or be checked. Tests should start the host, go through GameManager.ChangeScene, and assert the active scene name for a campaign mission and a survival stage. They should also check that the ship spawns and can fire, and that the run raises no engine exceptions.